The sprite frame update in SpriteAnimationAuto uses opaque local names such as num, num2 and value for the sheet column, row and UV offset. That makes the frame-to-UV math hard to follow and review. I want descriptive names, with no change in behaviour.

The frame update takes the current index, which resets to startFrame when it runs past the range. It splits the index into a column using modulo _uvTieX and a row using integer division by _uvTieX. It then builds a UV offset whose V component is flipped so row 0 sits at the top of the sheet, and applies that offset and _size to _MainTex. The existing comment already explains the flip in terms of rows, but the code itself says num2. A reader has to work out which local is the row and which is the column. I am going to rename them to column, row and offset. The arithmetic, the casts, the shader property name and the _lastIndex update all stay exactly as they are.

This is a pure rename of locals inside one method, so nothing outside the method can depend on these names. Any existing test should pin down that the offset is unchanged for a known index and _uvTieX, for example that the first frame of a two-row sheet maps to V offset 0.5.